The stored `ParticellaArea` text depends on the machine's regional settings. With a comma group separator, 1234.6 comes out as "1235". Under cultures that group with dots or spaces, those separators stay in the stored value. The area string should be the same plain whole number on every machine, whatever the locale.

Right now the method formats `this.Area` with `ToString("N0")` under the current culture. That rounds to a whole number and inserts the culture's group separator. The code then strips only commas, so the result is clean only where the separator happens to be a comma. Elsewhere a dot, space or non-breaking space survives into `ParticellaArea`. Anything parsing or comparing that text probably breaks. The root cause is the implicit culture, not the stripping step.

I could broaden the replace to cover every possible separator. It is simpler to pin the formatting to `CultureInfo.InvariantCulture`, whose "N0" always groups with commas, so the existing comma strip then fully works. That needs a `System.Globalization` using. The N0 rounding behaviour itself stays the same. Negative areas would still get a minus sign. A test should run under a dot- or space-grouping culture and check that 1234.6 yields "1235", and that larger values carry no separators.